An elite stage can currently be swept before the player has ever won it, which lets players skip the fight. Sweeping an elite stage should only work once that stage has been beaten. The winning fight should cost its vitality and use up one of the stage's three daily challenges, so a winner can sweep at most the remaining two. The sweep test should cover the rejected sweep, the win and the later sweep.

Right now the sweep test grants one cleared normal stage, 100 vitality and 20 gems. It then sweeps elite stage 0 three times straight away. The server accepts this: the record becomes 3 and vitality falls by 3 × 12. Nothing checks that the elite stage was ever won. The fix belongs in the server's elite sweep handler. It should refuse a sweep unless the character has a winning result recorded for that elite stage. It should not reuse the MaxMission gate that normal sweeps rely on, because elite progress is tracked per stage.

The test now does the following. A sweep of elite stage 0 before any win gets no response. The stage is then won through VerifyEliteMissionCombatResult with an attacker win, which costs 12 vitality, so the test raises starting vitality by 12 to 112 to pay for it. After the win, sweeping twice leaves vitality at 112 − 2×6 − 3×12. The test expects EliteMissionChallengeRecords[0] to read 2 after this, even though the win is meant to use one of the three challenges. I still need to check how the win is counted against the daily limit in the handler, so that the existing step "all three challenges are used" still holds. A further sweep of 1 must fail until times are bought for 20 gems.

The edge cases are a rejected sweep that must not charge vitality or touch the record, and a losing combat result that must not unlock sweeps. The test should pin down the rejection before the win, the vitality cost of the win, and the challenge limit once the win is counted.